The view models still depend on ReactiveUI.Fody.Helpers and on old Splat logging extension calls like `this.FatalException`, `this.Debug` and `this.ErrorException`. These block the move to current ReactiveUI/Splat packages. The project should build and log the same messages without the Fody weaving dependency.

In this view model the advanced search commands log through extension methods called on `this`: `FatalException` for the `SubmitSearch.ThrownExceptions` handler, `Debug` after `SaveAdvancedSearchCriteria` completes, and `ErrorException` for its thrown exceptions. The file also imports `ReactiveUI.Fody.Helpers`. I want to drop that package, and these older logging extensions are probably what ties the file to an outdated Splat setup. I switch each call to `LogHost.Default`, using `Fatal(ex, message)`, `Debug(message)` and `Error(ex, message)`, which put the exception first. I keep the same message text and log levels. Another option would be making the class `IEnableLogger` and calling `this.Log()`, but the static host is the smallest edit and needs no change to the class.

Other view models lose the same using, and at least one replaces a `[Reactive]` property with a backing field and `RaiseAndSetIfChanged`. So I still need to check this file, and the ones not yet touched, for any `[Reactive]` attributes left behind. A test should check that faults in these commands still reach the logger at the same levels.